The Related Interactions tracker code does not build now, because the bare name `DateOrTime` is ambiguous or no longer resolves to the intended type. The start date label should keep showing the FilterGrid `DateOrTime` formatting so that the plug-in compiles against the current desktop libraries again.

In this block `_RelatedInteraction.StartDateTime` is wrapped in a `DateOrTime`, and `ToString()` fills `_DateValueLabel`. The block then goes on to dereference `InternalParty` and `ExternalParty`. With the current set of referenced assemblies, the unqualified `DateOrTime` probably either binds to nothing or clashes with a same-named type pulled in by another using. Elsewhere in the tree the same kind of name clash exists, for example `TraceTopics`, which also appears in `PELMEDEX.ThinClient`. The type I want is `PELMEDEX.ThinClient.Desktop.FilterGrid.DateOrTime`, so I spell it out in full at the point of use.

I could add a using alias, but there is only this one use, so inline qualification keeps the change local and leaves the file's usings alone. Behaviour stays the same: the same constructor and the same `ToString`. I am not fixing the missing null check on the parties here. A test should check that the date label shows the FilterGrid formatting of `StartDateTime`.